When the main menu loads, it reacts to menu input on its very first frame. A Select still held from the previous screen, such as confirming "Back" in settings, can therefore carry over and trigger a main-menu button the player never chose, possibly even quitting. The menu should ignore input for the same short delay it already uses between presses before it accepts the first one.

Today `MainMenu` starts with `_canPress = true`, so the first `Update` after the scene loads accepts navigation and `Menu_Select` immediately. The menu already has a cooldown built from `_timer` and `_timeBetweenPresses` (0.3f by default). That cooldown probably only starts counting after a press has been handled. Nothing covers the moment the scene arrives, and that gap is where input from the previous screen leaks through. The fix I prefer is to start with `_canPress = false`, so the existing timer path has to run once before any input counts. It reuses the cooldown logic already there, and I don't need a separate "scene just loaded" flag or a consumed-input check. I still need to confirm that the timer actually advances while `_canPress` is false, and does not only start after a press.

The main-menu tests currently press right after `Drive.Load(0)`, or after running the engine for only 0.1s. With this change those presses would be ignored. I'll give them a small helper that loads the scene and runs the engine for 0.35s, just past the default delay, and use it everywhere, including the mouse-hover test, because its select also goes through the gate. The tests should still show that the first press selects without moving, that the list clamps at both ends, and that the series reset happens on load. The settings test that returns to the main menu via `Menu_Select` should check that the app has not quit afterwards.